The fire rain skill still calls actor, monster and skill-effect helpers by old, unclear names. The rest of the battle code, including the undead skill and the aura and magic affixes, now uses clear names for setting and clearing states, dealing magic damage, reading weapon damage and loading the skill's effect prefabs. Bring this skill onto the same names so it builds against the current API and reads the same as its neighbours. Gameplay must not change: same undead window, same damage formula, same effects.

Today the skill calls `SetStateWith` in Init and `RvmStateWith` in EndWork to put eUndead on the hero and take it off again. For the effects it calls `SkillFxManager.GetSkillFxs()` and reads indexes 0 to 3. For damage it adds the ceiling of 30% of atk to `GetPhysicalAttackValue(EquipSlot.eMainHand)` and calls `HurtWith` on every monster that is not dead. The undead skill and the affix classes are moving to `SetBehaviorState` and `ResetBehaviorState`, `TakeMagicDamage` and descriptive `SkillFxManager` methods. This file has to follow, or it is left on names that are being retired.

For each call I pick the renamed counterpart rather than a neighbouring API. The state calls go through the ActorBuffState overloads of `SetBehaviorState` and `ResetBehaviorState`. In Actor these forward to `gl` and `gn`, which are unclear names, so I still need to confirm that they set and clear the flag exactly as the old pair did. The pairing rule in the comment stays: every successful Init must be matched by an EndWork. `HurtWith` becomes `TakeMagicDamage` with the same fire type and the same two boolean flags. `GetPhysicalAttackValue` becomes `GetDamage(EquipSlot.eMainHand)`. `GetSkillFxs` becomes `LoadHexagramSkillPrefabs`, which must still return at least four prefabs.

A test should cast the skill and check three things. First, eUndead is present after Init and gone after EndWork. Second, with atk 25 and a main-hand value of 10, every living monster takes 18 fire damage, while dead monsters and monsters that are null in the list are skipped. Third, all four effect objects are created under battleLayer3.